The storeroom's apply search, where staff type a drug's spelling code to pick stock from a storeroom, has no test that checks it narrows results. With many drugs in a room, the search must return only the drugs whose code starts with the typed text. Without this, a broken filter would list every stocked drug and go unnoticed.

FindApplyStoreroomStorage on CountStorageFacade takes two storeroom ids, an empty argument and a search text. The existing tests in this class pin ledger and storage behaviour, but nothing checks that the search text actually filters the storage rows. Only the test file is in scope, so I will write a test that pins the expected behaviour. If it fails, the filter in the facade needs a look. I am not changing the facade itself.

I create a fresh room with Room() and two drugs through StoreroomAndDrug. One drug gets SPELLNO "AMXL"+room in T_CODEX_DETAIL. The other drug's code is whatever the helper gives it, probably not starting with that text. I insert a T_MEDIC_STORAGE row for both drugs under the same PHARMACYID. That way their stock rows differ in the drug, not the room or stock. Using the room id as a suffix keeps the search text unique across test runs. The assertions are that exactly one row comes back and that its LEECHDOMNO is the coded drug. That pins "starts with the text", not just "the room has stock".